The game board's map chooser has no way into a tournament. While the tournament service reports a running tournament, players see a countdown but cannot start the service's match from the chooser; a fair-play match can only be started from code. The countdown also lags: after a game start asks the service, the time left appears only once the board has been loaded again. Wanted: a tournament entry on the chooser, shown only while a tournament runs, that plays the service's match as Boom Town under fair play and submits the score when time runs out. The countdown should update as soon as the service answers.

Today the tournament tests get their data in by hand. The countdown test sets `PropellerSDK.tournamentInfo`, calls `Start()`, sees an empty countdown, and reloads the board twice before the text reads "Tournament ends in 1:59:". The panel only reads the service's answer at load time, so nothing shown during a running tournament reacts to it. The fair-play test skips the UI entirely: it calls `FuelSDKTripleTownIntegration.LaunchThen` with a Tiny game and ends it with `EndTheGame(true)`. No player can follow that path, because the chooser in `GameBoardLevel` has no tournament button.

I'll add the button to the chooser as another `SelectMap`, not a separate kind of control. It gets style `BoomTown`, `bootIntoPropeller` set, a countdown localizer as its description, and the same close, perks and locked dialogs the other maps use. A `StateDependsOnTournament` toggles it, its collider and a small `ShownWhileEnabled` behaviour. Disabling a behaviour doesn't hide the pictures and texts under it, so `ShownWhileEnabled` ties visibility to its own enabled state through `Utils.SetObjectVisible`. The countdown only works if the tournament state is heard live, which probably means reacting to the service's answer when it arrives instead of on level load. I still need to check how `StateDependsOnTournament` and the localizer pick that answer up.

The map buttons are renamed after their style. The tournament button plays Boom Town, so it would clash with the real Boom Town button. The test `Program.ButtonName` must therefore report any `SelectMap` with `bootIntoPropeller` as "Tournament". The per-class constructor that cleared `PropellerSDK` and `IgniteEvent` state also has to go. It becomes `PropellerSDK.Reset()` and `IgniteEvent.Reset()` in the shared `GameTest` setup, so every test starts with no tournament. The chooser test can then assert that "Tournament" is absent from `Program.Show()`, instead of passing only because earlier tests happened to leave no tournament info behind.

The tests should pin the behaviour a player sees. After `Start()` with a tournament set, the countdown already reads "Tournament ends in 1:59:", with no reloads. The match test sets a tournament and a next match whose paramsJSON turns ads off and fair play on, then starts the game. It then presses Tournament, the dialog button, and Start. It checks that the game is `BoomTown`, that fair play is enforced, and that the `UIBank` is disabled. Instead of calling `EndTheGame`, it sets `boomTownTimeRemaining` near zero and runs the engine, so the real time-out path submits a result. That result must carry matchID "8" and the game's score.